The goods document window is out of step with the shared UI library and the trade cache service. The deal type selector's data view is no longer the type this window expects, and the default settlement account lookup now takes an argument. The window should build again, fill in the supplier's default settlement account, and resolve the current deal type when opened.

Today the window fills the supplier block from the parameters service and calls AccountInBank.GetDefaultSettlementAccount() with no argument. On load it casts _dealType.DataView to TradeRadioSE.DataProvider and calls GetRowByValue with _dealType.Code to find the current deal type. Several windows around this one are being aligned with an updated core UI API. Examples are the control-adding helpers that now take a leading null, the renamed DialogWindowMode members, and Cashes as a data view. So I expect this window to break in the same way. The data view is probably now a QuataVik.SME.Core.UI.DropDowns.SmartEnum. If the cast is left alone, it either fails to compile or throws when the document opens.

I cast to SmartEnum rather than adding a type check. A check that silently skips the deal type branch would hide a real mismatch. I still need to confirm that SmartEnum offers GetRowByValue with the same return shape, because the null check on the result depends on it. For the settlement account I pass true. I still need to look at what the flag means in the method signature, and make sure true is the value that matches what a new document here should show. A test should open a new document and check that a default supplier account is filled in. It should also load a saved document with a deal type set and check that the row is found.